The test checking that the context menu's information panel grows to fit an initialized register's rows depends on actually showing the menu on screen. That can be unreliable when no interactive desktop is available. The check should confirm the same sizing without displaying any UI.

Right now the test grabs the `contextMenuStrip`, calls `Show(0, 0)`, and then waits until some control named `lblRNM` in the panel reports `Visible`. Only after that does it compare the host's `Size` with its hosted control's `Size`, and finally it closes the menu. The visibility wait only tells me the menu was displayed. It does not tell me the register data arrived. Popping up a real menu also probably behaves badly on a headless or locked session.

I'll change the wait so it looks for `lblRNM` holding the expected register number "600400000017". That is the real sign the rows are populated. Then I'll call `PerformLayout()` on the menu strip so the `ToolStripControlHost` re-measures without being shown, and with nothing opened there's nothing to close. The assertion that `panel.Size` equals `panel.Control.Size` stays as it is. That assertion is what pins down the growth, and it should fail whenever the host keeps its first-layout height.